Every service call in the app builds its request URL from a base address typed directly into the code, and different services point at different base addresses. To aim the app at another backend, such as a test or staging server, someone must find and edit each of these literals by hand across many files, which is error-prone and easy to leave half done. I want the base address used for each API call to be resolvable through one shared place. The default addresses and every path and query string should stay exactly as they are today.

Right now each method in this follow-up service gets a client from WebApiHelper.NewClient, sets a JSON accept header, and builds an absolute URL with string.Format, passing a hard-coded base address as {0}. That covers the follow-up lookup by SourceID, the encounter lookup by RealtyID, the follow-up dictionary fetch, and the AddRealtyFollowUp POST. The customer, news, status-apply and overseas services do the same thing, but they use three different base literals between them. Since nothing routes through a common point, switching environments means editing every one of these calls.

My plan is to wrap each base literal in a call to WebApiHelper.Api and pass the current default address as the argument. Two other options come to mind. A single shared constant would not work, because the services really do target different bases. Setting a BaseAddress on the client and switching to relative paths would change how every request is formed, and it would tie behaviour to the client object handed out by NewClient. Passing the default into one resolver keeps the string.Format shape intact, so each base maps to itself unless an override applies, and every call site changes by the same small amount.

Some details need care. The paths all start with a slash and the bases have none, so the resolver must not hand back a trailing slash, or the URLs would get a double slash. The encounter URL concatenates RealtyID into the format string before formatting, and as the comment notes, an int adds no braces, so wrapping only the {0} argument leaves that call valid. I will not touch the query strings or the POST body serialization. The same wrapping has to be applied everywhere a base literal appears, including the files beyond this one, so that no call keeps bypassing the resolver. I still need to look at how the resolver decides on an override.

A test should check two things. With no override set, every built URL must be identical, character for character, to what the code produces today. With an override set, only the base segment should change, and the path and query should be preserved.